Converting an imported project to a fixed project is not covered by any test. We need coverage that the conversion keeps fixed-size calibration handles available, with a known handle still resolvable, and that the distab configuration's fixed usage comes out off afterwards. A regression in this path could otherwise go unnoticed.

The test class already drives BlwApp.Run with a workspace, imports samples through Import(Sample(...)) and runs commands through BlwApp.Cmd. The ConvertToFixedProjectCmd has no test pinning its effect on the project data, so I add one that follows the same pattern. I import XetkS30.a2l, run the command with Project set to that project, and then check the resulting state directly on project.ProjectData rather than through some indirect symptom.

The assertions should pin three things. LertVersions.FIXED_SIZE must be among CalibrationHandles.ActiveLertVersions. A handle at address 0x80001000 must still resolve via GetCalibrationHandle, which is probably an address the sample defines, so I need to confirm that against the a2l. DistabConfiguration.FixedUsage must be false. That last expectation looks counter-intuitive for a "fixed" conversion, so I want to confirm it matches the intended behaviour before fixing it in place. No production code needs to change for this.